A group's value in the grid is always the sum of its members' values, whatever the measure's aggregate function is. That is wrong for measures that use Min, Max, Avg, Median, DistinctCount or a variance or standard deviation. Group cells should show the correct aggregate for the measure. Where the right value can't be worked out, the cell should be blank rather than show a misleading sum.

Right now GroupValue clones the address once per grouped member, reads each member's value through GetValue, and adds up every value that converts to a double. Summing is only correct for additive measures. Min and Max can be folded from the members' values. Avg, Median, DistinctCount, Var, VarP, StdDev and StdDevP cannot be rebuilt from per-member results, because they need the underlying rows. The desktop engine's Merge now also sends each row to the cells where a member is replaced by its FGroup, so that engine aggregates correctly over the real rows. So I look up the group's own cell first, using RetrieveLine and GetCell. I skip that lookup when the address IsCalculatedByExpression.

If there is no cell, for example with an engine that doesn't merge into groups, I collect the members' doubles and switch on the measure's AggregateFunction. I use Min or Max where they fit, return null for the non-decomposable functions instead of guessing, and fall back to Sum otherwise. With no values at all I still return null. Tests should cover a Max measure over a group, an Avg measure with and without group cells, and a plain Sum.